The view models check the result of every account service call against System.Net.HttpStatusCode.OK. This ties UI logic to the raw HTTP layer, even though the data service is meant to hide the transport. We want the view models to branch on the service's own notion of request outcome. Success should still lead to the same navigation and data handling, and failure to the same quiet no-op as today.

In this view model, the image upload branches for the current user and the current child navigate to UserCard or PersonalCard only when request.Status equals HttpStatusCode.OK. The current-user load starts navigation back when the status differs from OK. The data service is moving to report a status enum of its own, probably nested in LanlaLor.DAL.DataService. So these comparisons have to use RequestStatus.Ok instead of the HTTP code. I am switching the import to a static using of LanlaLor.DAL.DataService so that RequestStatus can be written unqualified, matching the other view models. Qualifying every use is the other option, but it adds noise at each call site.

The meaning of each branch stays as it is. A non-OK upload still leaves the page open with no message. The current-user path still reads Data after it starts navigating back. I am leaving both quirks alone here. The other view models get the same treatment. Some of them also need an explicit using LanlaLor.DAL, and one needs a LayoutState alias to avoid an ambiguity. A test should confirm that Ok triggers the navigation and that any other status does not.